Two bugs show up in endless mode. During slow motion the vignette gets a negative alpha (-0.65 at a 0.65 time scale), so it cannot show properly. It should get stronger as time slows. Pressing Escape after resuming from the no-restart prompt also throws an exception. It should open the menu cleanly.

When the SlowMoBattery drops Time.timeScale to 0.65, the scene view reports the SlowMoVignette colour as rgba(0, 0, 0, -0.65). The alpha is probably derived from the time scale with the wrong sign or offset. What I want is an alpha of 0.35, which is what one minus the time scale would give, so a deeper slowdown means a darker vignette. I'll look at where the vignette colour is set during slow-mo. The chromatic aberration, vignette and lens distortion figures already match, and the pitch=0.65 check holds, so only the image alpha needs fixing. Restoring the colour when the time scale returns to 1 may also need a look.

For Escape, the flow is NoRestart, then Resume, then wait. Pressing Escape after that probably touches something the resume path left null or destroyed. I still need to find the exact cause. The test should assert that the output of the Escape step has no "Exception" in it, and keep the later checks on QuitGame and the saved playtime. Related fixes land alongside: fixedDeltaTime in the platformer, the controls preference surviving a relaunch, and counting owned skins.